The level tests only get deterministic enemy fire because they open scenes through a special wrapper in the level test helpers that seeds Unity's random numbers first. Any test that builds a play session directly gets whatever random state the previous test left, so results depend on test order. The same helper class also carries general save-data readers, such as current gold and date strings, that have nothing to do with climbing. Every test should start with seeded randomness without needing to remember a wrapper, and generic save readers should live with other shared helpers.

Right now `Climb.Start` calls `UnityEngine.Random.InitState(1)` and then constructs a `Play` with the scene, platform (defaulting to Android) and an optional `before` callback. Its doc comment says why: enemies should shoot the same way whichever test ran before. The level job tests and level rule tests all go through `Climb.Start`. `Climb` also exposes `Today(days)`, which formats the local date plus an offset as yyyyMMdd, and `Gold`, which reads the "PlayerGold" pref.

The trouble is that determinism is opt-in. It depends on a helper living in a class about climbing, and nothing stops a new test from writing `new Play(...)` and getting random enemy behaviour that shifts with test order. The fix should sit in the harness itself, so that constructing a `Play` always starts from a known seed. After that, `Climb.Start` adds nothing and can be deleted, and every call site becomes a plain `new Play(scene, ...)` with the same arguments, including the named `before:` callback and the `RuntimePlatform.LinuxPlayer` case.

I still need to check that the `Play` constructor seeds before it loads the scene and before it runs `before`. `Climb.Start` seeded ahead of everything, so the order must stay the same, or tests that count kills or check star pools could change. The mid-test `UnityEngine.Random.InitState(1)` before clicking ReplayButton in the replay score test stays as it is. That reseed belongs to a scene reload inside one session, which construction-time seeding does not cover.

`Today` and `Gold` are general save-data readers, so I'm moving them to a shared `Saves` helper as `Saves.Day(offset)` and `Saves.Gold`, and keeping the same meaning. Day should still format `DateTime.Now.Date` plus the offset as yyyyMMdd, because the replay test compares it against "LastReplayDateLevel5", which the game writes. Gold should still read "PlayerGold". `Climb` keeps only the climbing-specific pieces: `SaveBest`, `Best`, `Shaft`, `Ninja` and `PoolOf`.

Every reference has to move with them. In this file that means the first-finish test, whose gold should be 120, and the bonus test, whose gold should be 10. In the rule tests it covers the replay, flat-phone and bonus-replay gold checks and both date checks. I should also search the project for any other `Climb.Start`, `Climb.Gold` or `Climb.Today` uses so nothing is left pointing at removed members. One edge case is a test run that crosses midnight, which could make `Day()` disagree with what the game stored. That was already true before and is not changed here.

The existing assertions are the real pin. Job14 expects the enemy near y 9.2 to be gone and the counter to read 2x. The bonus tests expect exactly 10 and 5 gold and the "-90" enemies penalty. The rule tests expect specific gold and best scores. These should all pass unchanged in any run order once seeding lives in `Play`. It would also help to have a check that two sessions opened back to back in one process behave identically without any manual seeding, since that is the guarantee the harness now has to give.